On the court panel, «Назад» should take the user back to the contract and store nothing. After a new court is saved, the courts grid should select and scroll to that stored court. This must keep working once a court copy is no longer treated as equal to the original.

Today `onBack` only handles `butSave`, so «Назад» does nothing in this handler. I add a `butBack` branch that calls `parentMe.ViewPage("all", "back")` and touches neither `TmpCourt` nor the court list. It is a separate `If` on the sender's name, so it cannot collide with the save branch.

The bigger issue is selection after a save. With `TypeWork = "new"`, the code sets `dtGridCourts.SelectedItem` to `New Court(mdl.TmpCourt)`. That only lands on the real row because `Court` overrides `Equals` to compare date and number, with a constant `GetHashCode`. That equality makes any copy indistinguishable from the stored court, which muddles telling the edited copy apart from the row it came from. So I am dropping the override rather than keeping it. The grid must then be given `mdl.TmpCourt` itself, the object just added to `Courts`.

Contracts and bargains need the same fix: select the instance actually added to the owner's list. Tests should pin down that an edited copy keeping its own date and number is not a duplicate, while taking another court's number is. They should also check that reopening takes a fresh copy without the abandoned edits.